Replacing a shunt unit deletes the old family instance first and only then inserts the new one. If the insert fails, for example because the product file cannot be found, the old unit is already gone and the model is left without a shunt. A failed replacement should leave the original unit in place and report failure. Two related bugs should also be fixed. Secondary return temperatures should be read the same way they are stored, whatever the user's locale. The pipe pressure-difference pick should give no result, instead of a made-up difference, when a pick is skipped or has no calculated pressure.

Today the replace path opens a Transaction named "Delete the original shunt instance", deletes the instance, and commits. It then calls AddShuntToBelviLixProject outside any transaction scope. The comment already admits that a failed insert leaves the deletion in place. I cannot fold both steps into one Transaction, because AddShuntToBelviLixProject probably starts its own transactions, and Revit does not allow a transaction to nest inside another. A TransactionGroup around both steps fits. The delete keeps its own inner transaction. The insert runs inside a try, and if it throws I call RollBack on the group and rethrow, so the outer catch (Exception) still turns it into a false result. On success, Assimilate merges the work into a single undo entry, "Replace shunt instance", which is also nicer for the user. If the delete itself throws, the group is disposed without being finished, and Revit should roll it back then. That path still deserves a look.

The test should pin down the rollback. It replaces a unit with a shunt whose Qpd is null and whose QpdFileName points into a folder that does not exist. It then asserts that ReplaceShuntUnit returns false and that the document still holds exactly one FamilyInstance with the previous UniqueId.

In the secondary-circuit code, both double.TryParse calls use the current culture, while the comment says the stored strings are written with the invariant culture. On a machine with a comma decimal separator, "20.5" probably either fails to parse or parses as the wrong number, so the recalculation of primary supply minus return is skipped or comes out wrong. I will pass NumberStyles.Float and CultureInfo.InvariantCulture to both calls, and I need to make sure System.Globalization is imported. The odd variable names tempSupply and tempReturn read the opposite fields, but they do not change the result, so I leave them alone and update only the comment about culture.

In the pressure-difference loop, a null pipe causes a continue, and a pressure failure or an uncalculated pressure breaks out after the message box. Either way, the code still returns Math.Abs(pipeDatas[0].Pressure - pipeDatas[1].Pressure), using whatever value sits in the unfilled slot. Both of those cases should return null instead, so the final subtraction only runs after two calculated pressures have been read. Returning null requires a nullable return type. I need to confirm the signature allows it and check that the callers treat null as "no result" rather than as zero.

The existing replace test, which expects SH-32 at the same point and on the primary supply system, must still pass. That confirms that Assimilate keeps the successful path unchanged.